The main window's test suite has no coverage for the title-strip window buttons or for high-DPI scaling. Nothing checks that the close button ends every open session along with the window. Nothing checks that minimize and maximize work when a window manager is present, or that double-clicking empty strip space maximizes. Nothing checks that at 144 dpi the window and the tab strip come out one and a half times their normal size. Automated tests for these behaviours are wanted so that regressions in window control and scaling are caught before users hit them.

The existing tests in MainWindowTests drive the app through Ui.Run and helpers such as app.Click, app.Press, app.WaitTabs and app.Tabs rectangles. The last one closes a tab through its close rectangle. The system buttons at the right of the strip, reached through app.Sys(index), are never exercised. Under a bare X server with Ui.Raw() there is no window manager, so minimize and maximize cannot take effect there, but close can. I test close first with no window manager: open one session with "打开", add a second from the plus-button menu, collect every session's Process, press Sys(2), and wait until the form is hidden and no process is alive according to Ui.Alive. That pins down that close tears down the children, not just the form.

For minimize and maximize I start openbox as a child process, pump briefly so it takes ownership, and read the screen width from NativeMethods.GetScreenSize. Each case gets a fresh App so state doesn't leak between them. Sys(0) should leave the handle no longer shown, and Sys(1) should make Form.Width equal the screen width. Double-clicking empty strip space 80 logical pixels left of Sys(0), scaled with Dpi.Px, at half the strip height, should also maximize. Waits get a 5000 ms limit because the window manager acts asynchronously. openbox is killed in a finally block so a failed assertion never leaves it running for later tests.

DPI needs its own X server, because the resolution is fixed when the server starts. Rather than bending Ui.Run, I launch xvfb-run with a 1920x1080x24 screen at -dpi 144 and run PuttyTab.exe under mono with --hittest. I read its stdout and assert exit code 0, a WinForms client size of 1500 x 960, and a strip height of 60. Those expected numbers depend on the --hittest output format, so that format still needs a look.